When the editor's main window is at its minimum size and the form font is scaled up, the GIS tools sheet is too small and some of its marker buttons fall outside it. The window's minimum size should account for font scaling so that every control on the GIS sheet stays visible.

The existing test already shrinks the main window and checks that the buttons stay inside the client area. It never opens the GIS tools sheet, though. The minimum size was probably fixed in pixels and tuned for the default font. With a larger font, the marker buttons in xUCToolsGIS grow but the window's floor does not, so they get clipped. The fix belongs in the form's minimum-size logic, which lives elsewhere. I plan to scale the minimum by the form's font or autoscale factor rather than just raising the hard-coded number, because a larger fixed value would still fail at higher scalings.

For the test, I reuse the same Run block and add a second Run block after it. After the window check, I tick the checkButtonToolsGIS checkbox so the sheet is shown. Then I assert that each direct child of xUCToolsGIS lies within the sheet's client rectangle in screen coordinates, and I report the control's name when one does not. Nested controls are not checked individually.